The watermark logic in the view's sprite rebuild still tests the session's watermark mode against the old flag enumeration nested in Parameters, with members such as RealTimeMonitoring and Postprocessing. The watermark mode now uses a standalone flags type whose members have different names. This code should follow that type so it compiles and each watermark (monitoring, simulation, band filter, card record error) still shows under the same conditions as before.

RebuidWatermarkSprite reads Compound.SessionLink.Parameters.WaterMarkMode and bitwise-ANDs it with four flags to choose the watermark text. It currently uses Parameters.WaterMarkModeEnumeration.RealTimeMonitoring, Simulation, Postprocessing and RecordError. The property's type is moving to a top-level flags enum, WaterMarkDrawMode, with the members Monitoring, Simulation, BandFilter and CardRecordError. These references therefore have to be switched to the new type. I map them one to one. RealTimeMonitoring becomes Monitoring and Simulation stays Simulation. Postprocessing becomes BandFilter, which matches the existing comment that this branch covers the filter watermark. RecordError becomes CardRecordError. I leave the "> 0" tests and the bodies of the branches alone, including the Inputing checks and the order in which later branches overwrite watermarkFullText. The fix is only a rename and should not change behavior.

I could keep a nested alias or cast between the two enums. That would bring back the coupling the new type is meant to remove, and it would quietly depend on the numeric values lining up. Elsewhere, every other use of WaterMarkModeEnumeration probably needs the same update, for example where the mode is set or saved. If the flag values are persisted, the new enum's values should match the old ones. A test should set each single flag and some combinations together with Inputing and the filter spec, and check the chosen text, especially that the last matching branch wins.